The app's status values are inconsistent. Some code talks about a step being "Started" while other code says "InProgress". "Unlocked" sits beside "Locked" where "not started" is meant, and the completed state goes by a longer name than the rest of the vocabulary. The status type is being brought to one consistent set of names, and every user of it has to follow so the project builds again. The progress chart matters most here because it tells completed segments from in-progress ones. Its look and behaviour should stay exactly as they are after the rename.

ChartView leans on the status of each segment in many places. When a segment is added, its alpha is 0.9 for a completed segment and 0.3 otherwise. The entrance animation fades to that same value, dips to 0.5 or 0.2 for 200 ms, then returns over 400 ms. While segments are first built, any index below completedInprogressLevels.inprogress is marked completed and the rest InProgress. AddSegmentView is called with the completed status when the inprogress count has grown past the stored snapshot. Inside AddSegmentView, the status decides whether the image suffix and the dictionary key use the inprogress count or the total. The level-counting helper adds one to inprogress for each completed user level and one to completed for each InProgress level. Every one of these uses Status.Completed.

The status type is being cut down to one vocabulary. In the other files, Started becomes InProgress, Unlocked becomes NotStarted, and Completed becomes Complete. Once Completed no longer exists, every reference here stops compiling. The fix in this file is mechanical: each comparison and each status argument switches to Status.Complete, and nothing else about the logic moves. Status.InProgress is already used here, so those uses stay as they are.

I could keep Completed as an alias with the same value, or translate names at the point where data arrives. That would shrink the edit, but it would leave two spellings for one state. That is the very inconsistency being removed, and the next person would have to learn that they are equal. A straight rename across all callers is clearer, and the compiler will list every place I miss.

The counting helper needs the most thought. It counts only levels that are exactly Complete or exactly InProgress. Elsewhere, Started is folded into InProgress, so user levels that used to carry Started would probably now land in the second counter. That changes what the chart draws compared with before, so I want to check how level statuses reach App.UserData. If they come from stored or serialized data by name, older values such as "Completed" or "Started" might no longer parse, and that needs a look. The comments here still say "Completed" and "InProgress" when they describe behaviour. I'll update those that name the enum member so they don't mislead. I won't touch the crossed tuple field names as part of this rename.

Beyond this file, everything that uses the status type has to follow. That includes the controllers checking whether the first level or a whole quest is complete, the step switch that returns early for Locked and the not-started state, the view that picks icons for in-progress and complete, and the code that finds the first started level and step. There are probably more users I haven't listed, so a full build is the real check. After that, a search for the old names will catch anything inside strings or comments.

A test should pin down the chart's visible behaviour across the rename. A Complete segment gets alpha 0.9 and dips to 0.5. An InProgress segment gets 0.3 and dips to 0.2. For a Complete segment, the image name and key use the inprogress count, with the key one above the image number. For an InProgress segment, they use the total. The level counter, given a mix of Complete, InProgress, Locked and NotStarted levels, should put Complete levels in one counter and InProgress levels in the other, and ignore the rest.